Several entries in the rights enumeration have names that say nothing about where they apply, such as one named after paragraph 310 that actually governs maintenance. They should be named after their module and function. Callers also need the levels of several rights in one request, keyed by numeric right id.

Today services check rights one at a time, either through EnsureZugriffAsync or by loading a single right with LoadRechtByIdAsync and comparing its Level. Some enum names are unclear. AuftragswesenAbsatz310 guards the maintenance contract increase, and ReadNetPrice, AktivitaetWeg and AktivitaetAktion do not say which module they belong to. I will rename these members to module-prefixed names and update every use. Those uses include WartungVertragService, the Montageauftrag net-price check and AktivitaetenRechtService. Other call sites probably need the same pass.

For the bulk query I am adding a method on IRechtService that takes a list of rights and returns a dictionary from numeric id to level. Integer keys keep the result independent of the enum names. A right the user does not hold should still come back, with level 0, rather than being left out. The test pins this down for OTTO: 310 maps to 0 and 483 maps to 20.